The file's using block pulls in namespaces it never uses. These include callbacks, particle emitters (plus the Emiter and EmiterEditor sub-namespaces behind the client and TOOL defines) and unit abilities. This ties the file to unrelated modules and clutters the header. Only the imports the code actually needs should remain.

The header imports RenriNex.Engine.Callbacks.Implementations, the ParticleEmitters namespace and RenriNex.Objects.Models.Units.Abilities unconditionally. It also imports the Emiter sub-namespace under !SERVER && !TOOL and EmiterEditor under TOOL. Nothing in the body probably references them; they look like leftovers from a shared template, since sibling files carry the identical block. I will drop those five and keep System.Collections.Generic, the serialization attributes, the Mathematics namespaces, and RenriNex.Engine.Graphics inside the client-only define.

The risk is conditional compilation. An import only used in a TOOL or client build would not show up in a default build, so each configuration (server, client, TOOL) still needs a compile check. The #if TOOL block ends up empty. I will leave it in place rather than restructure the region, to match the sibling files getting the same cleanup. There is no behaviour to test; the only check is that every build configuration still compiles without new errors.